The private helper in EsiFragmentValue that resets its fields is named with a typo, "SetDefualtValues". That makes it harder to find and read. It should be spelled correctly, and behaviour must stay exactly the same. This is part of a wider readability cleanup.

EsiFragmentValue has two internal constructors. One takes an ESITypeValue and the other takes an XmlNode. Both call a private method, SetDefualtValues. That method sets _ActiveExpression to string.Empty and _XmlValues to null before either constructor fills in its own values. The only problem is the misspelled name. Anyone searching for "Default" misses it, and it looks careless next to the other naming cleanup going on, such as replacing numStr0 and the like with descriptive names elsewhere.

The method is private, so renaming it in place to SetDefaultValues is enough. I update the declaration and both call sites in the constructors. Nothing outside the class can reference it, so no other file should need edits, although a quick search for the old spelling is cheap. I keep the body and the call order unchanged. No new test is needed beyond a compile check and the existing construction paths still behaving as before.